In the hospital worklist, after scanning a cow that belongs to another pen and choosing Keep in the pen correction dialog, the animal details screen should show the scanned cow. Neither that step nor opening the pen before any tag is read should log a Firebase exception. Today one or both of these seem to misbehave.

Right now `RefreshCowInformation` runs in the setup path, right after `WorklistAnimalsViewModel.CheckAddEventAsync()` and before the property-changed notifications. Nothing else loads the animal and its protocols for this screen. That path probably also runs when the pen is opened before any tag has been read, which would explain a Firebase exception with no animal selected. When the user comes back from the pen dialog after Keep, that path probably doesn't run again, so the details could stay on the previous cow. I'll move the refresh into the appearing handler, after `UpdateQueue` fires. It has to come before the block that handles `PenDialogDisplayed` with `_alreadyAppeared`, because the dialog's flag is cleared below and the sounds read it. Loading after the flag is cleared would play the wrong sound.

The test extends the wrong-pen scenario. First it waits until "[sound] done_cow" has been logged at least twice, so the details for 840003005 are settled before 840003004 is scanned. Then it taps Keep and waits for the details to show cow 104. Finally it gives any "[firebase] exception" a short window to show up and asserts that none appears.